A second Connect call on a client that is already connecting fails as expected, but it also clears the first call's "connecting" mark. A later call can then slip through while the first is still negotiating. A Connect on a client that is already connected should fail cleanly without disturbing anything.

Separately, some downloads and listings leave their operation registered after they finish. Listing a single file is one case, and failing before the directory opens is another. Afterwards Cancel(null) still finds something to cancel.

Every path should leave the client idle and consistent once the call returns.

Today c_K4E puts the whole connect sequence in one try, including the lock on c_OD that checks for disposal, checks c_VZW and then sets c_VZW. The finally clears c_VZW unconditionally. If a second caller arrives while the first is still connecting, it throws "Already connecting to the server." from inside that try. Its finally then resets c_VZW even though the flag belongs to the first caller. The disposed check has the same problem. The c_S7E "Already connected" check runs after the flag is set, so that path works only by accident.

I'll move the lock and all three refusals (disposed, already connecting, already connected) ahead of the try. Inside that lock, c_VZW is set only after every check passes. The try begins after the lock, so its finally only ever clears a flag this call set. I could instead add a local "I set it" boolean, but that keeps the odd shape. Taking the guard out of the try states the rule directly.

The download routine calls c_AWK(asyncOp) and discards the result, so the operation state is never released with c_CWK. The listing routine does release listState, but only in the inner finally that closes the directory handle. When the path turns out to be a single item, or something throws before the handle opens, the state stays registered. In every case the fix is the same. I'll declare the state as null before the outer try, capture it, and release it under c_OD in an outer finally. The inner finally then just closes the handle. This means c_CWK will be called with null when the failure happens before c_AWK runs, so I need to confirm that c_CWK tolerates null. The sibling listing code built on RestoreOperationState needs the same restructuring, with its operationState initialised to null.

The reconnection check also interacts with this. It currently treats any InvalidOperationException as a lost connection. Once "Already connected" is raised while the session is still live, that rule would trigger a pointless reconnect. I'll narrow it so the exception counts as a lost connection only when c_BFL is null.

Tests should pin down the following behaviour:
- A connected client refuses a second Connect with InvalidOperationException and can still authenticate afterwards.
- A connect rejected at the host-key step leaves the client able to connect again.
- Listing a single file returns one item, and Cancel(null) then returns false.

The existing fixtures now need to trust the host key explicitly via HostKeyVerifying, so each test that connects gets that subscription.